Many forms in the BriveVan `_Especifico` area have stale `using` directives. Some name namespaces that no longer exist or are no longer needed. This file in the Calvorio namespace is one of them. The imports should list only what the code actually uses, so the project builds cleanly and stays readable.

This file currently imports `CALTARIX.Fiscal`, `CALTARIX.Fiscal.Enum`, `CALTARIX.Componentes.Dados`, `BriveVan.Negocios_Manual`, `BriveVan.Objetos.EVRANO_TempTables` and `BriveVan.Objetos.EVRANO_Objetos.EVRANO_WS`. As far as I can tell, nothing in the body relies on them. They are probably leftovers from earlier code, and they may now point at namespaces the build no longer resolves. A sibling Calvorio form has the same using block, and other forms carry dead imports too. So I am cleaning these up across the specific-client forms rather than in this file alone. In some of those files the old `using Util;` needs to become `using static BriveVan.Util;`, but this file has no `Util` import, so that part does not apply here.

The simplest fix is to delete the directives rather than add aliases or stub namespaces, because nothing should reference them. The risk is that an extension method or type is found only through one of those namespaces. I still need to check that no such dependency exists. The real test is that the solution compiles with no unresolved names and the form behaves as before.